The host's click command calls the named method on every enabled behaviour that has it. When several scripts share a method name, such as btNo, one click fires all of them. A test cannot then press one particular screen's button. Clicks need to be aimable at a single class, written as click GM_Home.btNo, while a bare name keeps working as it does now.

Right now the click case takes the numeric arguments after the name and goes through Engine.Live<MonoBehaviour>() filtered to enabled behaviours. On each one it looks up a method named a[1] whose parameter list is all ints, invokes it when present, and steps the engine. It never looks at which class the behaviour is, so every live script with that method signature gets the call. A test like pressing GM_Home's btNo and then checking that the music and sound buttons repaint would also set off any other btNo in the scene.

I'll split the name argument on '.'. If there is no class part, the filter is unchanged. If a class is given, I also require b.GetType().Name to equal it, and I look the method up by the last part. Matching on the short type name fits how people type these commands and needs no namespaces. Names with extra dots are not handled beyond using the first and last parts. The usage comment at the top of the file and the help string returned for unknown commands should both show the new form. The test to add is the GM_Home.btNo case, asserting the repainted sprites on bt_music and bt_sound.